Initializing the Yunxin client runs the SDK's init three times. The success message, the log line and the returned value can disagree, and repeated init may have side effects. Separately, a caller who supplies its own app data path gets null back instead of that path. Init should run once, and supplied paths should be honored.

InitApp currently calls ClientAPI.Init(appdatePath, string.Empty) inside each of three expressions: the ternary passed to message.ShowMessageSync, the ternary passed to Debug.Log, and the return statement. So Init runs three times. What the user sees, what gets logged and what the caller receives may each reflect a different call. I will call Init once, hold the result in a local bool, and use it for the message, the log and the return. I could instead keep one of the calls and read some state afterwards, but a single local is simplest and keeps the three outputs consistent by construction.

AppDataPath builds a path only when its argument is null or empty. In the else branch it returns null, so any caller passing a real path loses it. That branch should return _appDataPath unchanged. The construction branch stays as it is. I also need to update the stale comments. A test should check that a non-empty path comes back unchanged, and that Init is invoked exactly once per InitApp call.